The test that buys a recharge pack and expects the unpaid answer only runs through the default login channel. Since the purchase flow can differ between payment receivers, it should run the same steps under both the HMReceiver and GooglePlayReceiver channels, so a regression in either one is caught.

Today BuyingAPackEndsInTheUnpaidAnswer is a single Fact. It calls TestGame.Login() with no argument, opens the recharge state, and sends BuyDiamondClick to VIPItem2. Because the channel is fixed, only one receiver's buy path is ever exercised. The example host already accepts a --channel RECEIVER argument, so the channel is a per-run choice. That makes a parameterised test the natural fit, rather than copying the test body once per channel.

I turn the test into a Theory with one InlineData row each for "HMReceiver" and "GooglePlayReceiver", and pass the channel into TestGame.Login. That overload, or an optional parameter, probably has to exist on TestGame and forward the value as --channel when it starts the host. I still need to check that. The assertions after the click stay as they are, with waitServerPanel not active. Each row has to pin down that this holds for its own receiver. If the two channels turn out to behave differently, that is a real finding, not something to paper over in the test.